After a rotation around a point in the SVG renderer, anything positioned with the tracked transform, such as clipping or hit areas computed from it, lands in the wrong place. This is because the tracked matrix turns the opposite way from what the SVG output draws. Rotated content needs to line up with its computed coordinates.

IsMemberMatch writes a g element whose transform is translate, then rotate by IsMacOsX(-RedirectTo), then translate back. So SVG receives the negated angle. The tracked matrix is built from angle = RedirectTo*Math.PI/180, which is the un-negated value. Its cos and sin feed the same three-step composition, so the rotation part turns in the opposite direction from the output. Cos does not care about the sign, but sin does. At 0° and 180° the two still agree. At any other angle, say 90°, the tracked point ends up mirrored relative to what the SVG shows.

The fix is to negate the angle when computing the tracked one, so both paths use the same sign. Flipping the SVG side would change every rendered rotation, and callers probably depend on that direction, so I leave it alone. I also update the doc comment. A test should rotate around a non-origin point by 90° and check that the tracked matrix maps a sample point to where the SVG transform would put it.